After a statement file is imported in either of its two layouts, the lines grid does not show what was just imported, so the user cannot check it. The grid should then list the company's imported statement lines from ImaSStatementInfo.

This part of frmBankImportGeneral imports semicolon-separated statements in two layouts, one handled by import0. Both share the transaction, the amount parsing and the insert, but nothing here reloads dgvData with the company's rows afterwards. I am giving this file its own grid refresh, as the sibling import files of the partial class do. It runs a parameterised SELECT on ImaSStatementInfo filtered by IMAiCompanies_ID and calls dgvData.Setup with "Vs1" as the key column only when BasePackage.Result is 0. When the query fails, the grid keeps whatever it showed before. The company id comes from the field c5dc05eee1806eee8e8325942977353b3; its name is unclear, and I still need to check that it holds the importing company when the refresh runs.

Unlike some of the siblings, this query has no ORDER BY, so row order is whatever the database returns. Both import paths still need a look so that each calls the refresh, probably after its commit. A test should import a file in each layout and then check two things. The grid should hold exactly that company's rows, and a failed query should leave the grid unchanged.